The two outbound POST helpers each create a new HttpClient per call and never dispose it or the response, so every request leaves sockets and handlers open until garbage collection. Under steady traffic this can exhaust connections. Each request's client and response should be released as soon as the call finishes, with no change to behaviour otherwise.

Right now the YiDun call (its URL comes from ServerConfig.Instance.YiDunURL) and the general PostAsync(url, data, header) both build a fresh HttpClient over a new HttpClientHandler with UseCookies turned off. Each sets up content and headers, awaits client.PostAsync, calls EnsureSuccessStatusCode and reads the body. Neither the client nor the HttpResponseMessage is ever disposed. The comment on the first helper even says so. Each call therefore leaves a handler, its connection pool and the response stream waiting on the finalizer.

The smallest fix is a using declaration on both the client and the response. When the method exits, by return or by the exception from EnsureSuccessStatusCode, both are released. The body is read before that point, so the returned string is not affected. I'll update the comment to say the client is now disposed with the call. A single shared static client would avoid opening a new connection per request. But the headers are added to DefaultRequestHeaders on each call, so sharing one client would let headers leak between calls. That needs a separate rework. A test should check that repeated calls still return the body, and that a non-success status still throws.